The unit view and related gameplay scripts carry explicit casts that do nothing: results of GameObject.Instantiate are cast to GameObject, and the animator direction value is cast to float. They add noise and trigger redundant-cast warnings in the IDE. We want these spots to read cleanly, produce no such warnings, and behave exactly as they do today.

In UnitView, the code that sets up the unit's visual picks the blue or red prefab depending on whether the local player controller owns the unit, and falls back to UnitPrefab when either coloured prefab is missing. Each branch wraps GameObject.Instantiate in a (GameObject) cast. In the update path, the result of CalculateUnitDirection is cast to float before SetFloat("direction", ...). Because the argument is a GameObject, Instantiate resolves to the generic overload and already returns a GameObject, so the cast is dead weight. CalculateUnitDirection probably returns a float already, or at least a type that converts to float implicitly, so that cast is redundant too. MovementController does the same thing when it instantiates deadEffect, so I'll tidy that spot as well. It only compiles without the cast if deadEffect is typed GameObject, which I should confirm.

I'm only removing casts, not switching to Instantiate<T>, pooling, or changing call shapes. That keeps behaviour identical: the prefab choice, the initNewObject counter and the animator parameters all stay as they are. Other files probably hold the same pattern and are worth a pass. No new test is needed beyond a clean compile with the warnings gone and a quick in-game check that units spawn in the right colour, face the right way and still show their death effect.